The start/pause tests check too little. Exiting to the menu only asserts that the intro menu eventually appears. Nothing confirms that the game passes through the loading screen on the way. The pause test proves that taps don't move the player, but it never checks that gameplay buttons such as adding a worker are disabled while paused and usable again afterwards. Both behaviours should be pinned by tests.

Right now NewGameOverASaveAsksFirst pauses, exits, waits 3 seconds and looks for the IntroMenu window. A regression that skipped the loader scene, or never showed its fading Gear image, would still pass. I'll split the wait into two halves. After the first half I assert that Engine.LoadedScene is 0 and that the screen is a single line starting with "loading: Gear alpha 0.". The Host's loader output now appends how far the image is turned, so StartsWith keeps the test independent of the exact rotation and alpha digits. The second half then reaches the menu as before.

In PauseBlocksInputAndThePausedButtons, I'll build something with Build(1) before pausing, so that AddWorkerButton probably exists. While paused, the screen should report it as not interactable, and clicking WorkerManager.AddWorker should say "not interactable". A tap at 400 380 plus a swipe up must neither move the player nor enter build mode. After unpausing, the button must lose that marker, and MoveTo(100, 104) should actually move the player there. That proves input works again without depending on raw tap coordinates. The old unpaused "tap 440 300 moves to 102" check now belongs in PlayerTests, next to its InputIsOverGUI true case, with InputIsOverGUI set to false.